Calibration services built through the four-argument constructor (arguments, environment, text resource manager, offset) never load their text resources, so reading ServiceName throws a NullReferenceException. ServiceName should work no matter which constructor created the service, including when a service sits at a non-zero offset.

In this CoilTemperatureCalibration service, the resources field is readonly and only assigned on the context constructor path. The four-argument constructor stores Offset and leaves resources null. ServiceName dereferences this.resources, so it fails on any instance created with an explicit offset. The comments on ServiceName and the field document this limitation instead of fixing it. The same pattern appears in the zero, electrode-factor, coil-ratio and cable-resistance calibration services.

I'll assign resources in the four-argument constructor from the textResourceManager it already receives, using the CoilTemperatureCalibrationTexts extension. The context constructor chains into that one, so it is covered too. If the context constructor also assigns resources, that is probably redundant but harmless. I'll update the comments to say every constructor sets resources. A test should create the service through the offset constructor with a non-zero offset and check that ServiceName returns the expected text resource without throwing.